When the download tool finishes a download, or the download is cancelled or stopped, it keeps printing "Progress: …" lines to the console on every timer tick. Once the download has reached a final state, the progress reporting should stop, so the output does not fill with repeated identical status lines.

Right now the timer's Elapsed handler writes a progress line with the percentage, KiB counts, speed and download.State, and nothing ever stops the timer after timer.Start() and download.Start(). So once the download completes, the same line keeps coming out for as long as the process lives. The cleanest fix is to watch the state the handler already reads. I'll attach a second Elapsed handler that calls timer.Stop() when download.State is Finished, Cancelled or Stopped. That needs the DownloadState enum from the Contract.Enums namespace. I'm choosing this over hooking a download event because I haven't checked which completion events the download exposes. Polling on the existing tick also makes sure the final state gets printed once before the timer stops. That holds only if the two handlers run in the order they were added, which I assume is true for the event but still need to confirm.

One edge case: a tick that is already running can still finish after Stop, so a single extra line is possible. The test should capture Console.Out through a synchronized writer and let the download finish. It should then count the "Progress: " lines, wait a few seconds, count them again, and assert that the count has not changed. The existing test gets renamed to say this.